The ground-query helpers in FieldUtility hard-code the same default search offset (2 units above the point) separately in two method signatures, so the two defaults can drift apart. Their locals also have vague names like "result" and "vector" that hide what they hold. I want one shared, named definition of the default and clearer local names, with no change to behaviour or call sites.

GetGroundHeight raises the query point by offset, casts a ray 100 units down against layer mask 12582912, and returns the hit's y, or negative infinity on a miss. GetGroundPosition keeps x and z and fills y from GetGroundHeight, passing its own offset through. Each one declares the 2f default on its own, so editing one and missing the other would quietly give the two different starting heights. I'll put the value in a single named constant and use it as the default in both signatures. C# only accepts compile-time constants as optional-parameter defaults, so it has to be a const, not a static readonly field. Replacing the optional parameter with overloads would also work, but it changes the method signatures for no gain. The const keeps every existing call, with or without an offset, compiling and behaving as it does now. The value must stay 2f. Callers compile the default into their call sites, so changing the value later means rebuilding those callers. The layer mask literal is just as opaque, but I'm leaving it alone here.

While I'm in the file, I'll rename the generic locals: the ground height becomes height, the flattened vector in XZDirection becomes direction, and the one in XZSqrDistance becomes delta. These renames are local only, and the arithmetic stays the same. Tests should check three things. A default call to GetGroundHeight should match an explicit 2f call. A miss should still return negative infinity, and GetGroundPosition should keep x and z. XZDirection and XZSqrDistance should ignore the y difference.